The fill-amount math for the point bar's ball and score bars is cluttered with casts that do nothing, which makes the formulas harder to read. The same noise appears in nearby game code. Tidy it without changing any displayed or saved value.

Both the setup path and the per-update refresh compute the same two values. valueBall is 1 minus BallCount over MaxBallCount, and valueScore is the smaller of valueBall and Score over _maxScore, both written to _values fillAmount. Casting BallCount to float already makes the division floating-point, so also casting MaxBallCount adds nothing. The outer float cast on Score / _maxScore only converts the result after the division is done. It changes neither the kind of division nor the value Math.Min returns. I am dropping only casts that have no effect, not rewriting the formulas. Both copies have to stay identical, or the refresh check that compares fillAmount to a freshly computed value could keep re-triggering.

The same pattern shows up in BallContainer's result fraction, where the comment needs to say that only the score is cast. It also appears in a machine's combo multiplier, and the same file has a stray double semicolon on the line that fetches the ball with the maximum update time. A check should confirm the fills match before and after. For example, with 20 of 50 balls left the ball bar should still read 0.6, and the score bar should never exceed it.